The banner ad misbehaves in two ways. When a device reports a screen dpi of 0, the height computation breaks: it picks the tallest tier and then scales it to a nonsensical pixel size. Also, each reload builds a new banner view while the old one is left alive, so native ad views pile up. The banner should size sensibly without dpi information, and reloads should not leak views.

Right now the banner's height tier comes from Screen.height divided by Screen.dpi / 160. The existing comment already admits that a dpi of 0 makes this infinity, so the 90 tier wins. The result is then scaled back to pixels by multiplying by the same dpi / 160 factor. With dpi 0, 90 times 0 gives a zero-pixel height, which is wrong too. I'll compute the density once. When Screen.dpi is above 0 it is dpi / 160, and otherwise it falls back to 1, the 160 dpi baseline. Both the tier choice and the scale-back then use that one density. That way the two steps can't drift apart, and the raw pixel height picks the tier when dpi is unknown. A negative dpi also falls back to 1, since the guard checks greater than 0.

In reload, when the banner isn't loaded, unhookCallbacks runs and then m_banner is replaced without the old view being destroyed. I'll call m_banner.Destroy() after unhooking and before building the new BannerView. The interstitial's reload needs the same fix for its InterstitialAd. A test should pin down that a dpi of 0 gives a nonzero height based on the 160 baseline. It should also check that a reload destroys the previous view, and probably that no callbacks fire on it afterwards.